The SmoothCurve component has no automated test. I want a regression test that checks how inner points move towards their neighbours, including the per-axis toggles, so later refactors cannot quietly change the component's output.

The tests near the end of this class already drive components through Run.Component with text inputs and check their outputs. SmoothCurve has no such check. I want one that pins down three things: the smoothing factor, the fixed endpoints, and the axis switches. A length check fits well because a single number reflects where every inner vertex ended up. I use a five-point zigzag polyline on the plane. Its x coordinates are evenly spaced, so smoothing along X changes nothing and any change comes from Y alone.

With f=1, each inner point should move to the midpoint of its original neighbours, with all points updated at once. That gives the path (0,0),(1,0),(2,2),(3,0),(4,0), whose length is 2 + 2√5. If the update were done in place, one point after another, the length would differ, so this test also records the update order. Turning off Y with "Y=false" should leave the zigzag unchanged at 4√5. I compare both values to six decimal places.